In SpawnOnDestroy, the local counter that tracks how many mobs still need to be spawned is called `itens`. That name is a misspelling and says nothing about what the counter means. It should have a clear, accurate name so the spawn loop is easy to read. Behaviour must not change.

The method starts by picking a count with `Random.Range(minMobsCount, maxMobsCount)`, rounds it, and stores it in `itens`. It loops while that value is above zero, and only decrements it when the spawned object has a `Mob` component. So the variable is really "mobs still to spawn", and non-mob objects never reduce it. The name `itens` hides this and invites the wrong reading that every spawned item counts. `mobsLeft` states the real meaning and fits the nearby comment about the loop never ending.

This is a pure rename of a local variable, so only its declaration, the loop condition and the decrement need touching. Nothing outside the method is affected. No new test is needed. An existing check that the number of `Mob`-bearing objects in `objects` falls within the expected range would cover it.